Compacting the Items list should always reserve the empty slot directly after the entry it is anchored to. Today, when that anchor is the last entry, no slot is reserved and -1 comes back. The anchor itself is also dropped if it is Succeeded or Seeking, or is the entry being skipped. Callers then get no usable position, or one next to the wrong neighbour.

Compact builds a fresh array of length Depth, drops skipIndex and every null, Succeeded or Seeking entry, and reserves a null slot when the loop reaches afterIndex + 1. That has three gaps. If afterIndex is the last entry, the loop never reaches afterIndex + 1, so nothing is reserved and inserted stays at -1. The anchor is filtered like any other entry, so a Succeeded or Seeking anchor vanishes and the slot ends up beside whatever came before it. And the skip test runs before the placement test, so when skipIndex equals afterIndex + 1 no slot is reserved and inserted stays at -1.

I'll keep the single pass rather than adding a second scan. I'll move the placement check ahead of the skip test, exempt afterIndex from both the skip and the status filter, and after the loop set inserted to count if nothing was placed, which puts the slot at the end. Surviving entries still get their SlotIndex renumbered. The doc comment needs updating too. Tests should cover: afterIndex as the last entry, a Succeeded anchor, skipIndex equal to afterIndex, and skipIndex equal to afterIndex + 1. Each should check the returned index and the order of the surviving entries.